The device properties view misbehaves in several ways. Updating a property that never got a row, such as a read-only administrator value, crashes with a KeyNotFoundException. When the UI is localized, saving a value never finds the matching property, because the displayed name is translated. An expand/collapse button can stay hidden when it should show. And the refresh timer is shared across every instance of the view. All of these should just work.

The property update path indexes PropNamesElements, PropValsElements and PropSetElements directly with the identification key. The existing comment admits this throws for properties that got no row, such as read-only administrator values. Those properties are meant to be left out of the view, so I'll return early when any of the three dictionaries lacks the key rather than wrapping the lookup in a try/catch. Later, the save handler matches a property by comparing dP.GetName() against the TextBlock text. That text is localized, so the comparison fails outside English. I'll convert the English name to its key with App_LocalizationProvider.GetLocalizationKeyFromEnglish, localize it with GetLocalizedString, and compare the result. A test should check both a non-English locale and a name with no key, whose fallback behaviour I still need to confirm.

In the expand/collapse branch that walks the stackpanel's children from index 1, the button keeps whatever visibility it had before, so I'll set it back to Visible there. The Timer field is static, so a second instance overwrites the first one's timer. Making it an instance field gives each view its own timer, and I should check that it gets disposed when the view goes away.